The code that reads control permissions uses a different name for the same permission level in different places. The WPF form model checks for ReadWrite and None, one control checks Editable, Readonly and None, the grid checks Hide and Edit, and another control checks View and Edit. These do not agree on one enum, so the GUI layer does not build cleanly and its meaning is easy to misread. All these places should use one vocabulary: enabled, read-only and disabled. Every current visibility and behaviour rule must stay as it is. The places that create RelationsManager also need to build without ambiguity.

In this form model, ProfilePictureButtonVisibility and Visibility switch on the image control's Permission. The button is visible only for ReadWrite. It is collapsed for ReadOnly and None. When there is no image control, the fallback is None. The area's Visibility follows IsEditAreaVisible for ReadWrite, is visible for ReadOnly and collapsed for None, and its fallback is ReadOnly. The other GUI files use different member names for these same three levels, so the callers and the enum have drifted apart. I am settling on Enabled, ReadOnly and Disabled and mapping every old spelling to one of them. ReadWrite, Editable and Edit become Enabled. None, Hide and View become Disabled. I could keep aliases for the old names, but that would leave the same confusion in place, so I am renaming at every use.

The mapping has to keep behaviour identical. When there is no image control, the button's fallback becomes Disabled, so it still collapses. The area's fallback stays ReadOnly, so it is still visible. The discard arm still throws NotImplementedException for any value outside the three. The doc comment above the button still says the permission "counts as None". I should update that wording so it does not point at a member that no longer exists.

Separately, the unqualified RelationsManager probably clashes with another type of the same name that is now in scope. I am fully qualifying it as jalsaRen.Core.Data.RelationsManager here and in the other GUI files rather than adding a using alias in each file. Other files probably need the same renames, and I should search for any leftover old member names. Tests should cover both properties for Enabled, ReadOnly, Disabled and a null image control, plus the IsEditAreaVisible branch under Enabled.